If an error happens during the delete/close operation, the form shows the error message but leaves the left panel and the close-delete and delete-memory buttons disabled, so the user is stuck. Also, reselecting linked threshold-table rows crashes when a uuid has no matching row or a row's ColUuid cell is empty. Both should recover gracefully.

In the first method, the catch block only calls MessageHelper.ShowMsgErrorEx. Some earlier step probably disables splitContainer.Panel1, btnCloseDelete and btnDeleteMemory while the work runs. When an exception is thrown, nothing turns them back on, and the form stays unusable. I re-enable all three in the catch, before the message is shown. The normal success path probably restores them elsewhere; that still needs a check so the two paths stay consistent. A finally block would be cleaner, but I am not sure the success path wants them enabled at the same point, so I keep the change to the catch.

In the loop over linkedUuid, the query calls .First(), which throws when no row matches. It also calls Value.ToString(), which throws on a null cell, for example the new-row placeholder. The existing row != null check can never be false. I switch to Convert.ToString, which gives an empty string for null, and to FirstOrDefault, so the null check actually skips uuids with no row. Tests should cover a uuid with no matching row, a grid with a null ColUuid cell, and a forced exception that leaves the controls enabled.